Damage popups over units are probably created fresh on every hit while the finished ones go back to the "fightpool" pool, so the pool is never reused. Player-side popups are also set up twice. Popups should come from that pool, be set up once, and fail quietly if none is available.

Right now the method calls DamagePopup.Create with the damagePopup prefab at a point two units above `at`, passing `false` for the final flag. Then, if `at` has a GameRole with Item_camp 0, it calls popup.Setup(text, false, true) a second time on the same popup. So player-camp popups are initialised twice, and every popup probably comes from Create rather than from the pool its despawn returns it to. I still need to check Create to confirm how it builds the object.

I'll spawn straight from PoolManager.Pools["fightpool"] with the same position and Quaternion.identity, and return early if Spawn gives null. Then I call Setup once on the DamagePopup component, passing `role && role.Item_camp == 0` as the third argument. `at` may be a chest with no GameRole. Then `role` is null and the flag is false, which matches the old non-player path. I'm not changing Create itself, since other callers may rely on it.

A test should check that a despawned popup is handed out again on the next hit. It should also check that player-camp targets get the third Setup flag true, that others get it false, and that a target without a GameRole does not throw.